Purchase return bills synced to the ERP are labelled with the original purchase order's number, not the return's own number. That makes it hard to match an ERP bill back to the return it came from, and it can look like a duplicate of the purchase bill. Each return bill should carry the return's own number as its external bill code.

Right now the sync loop builds `trades_num` with `OrderImportUtil.getBuyNumber(buy.buyID, cfg.shopID)`, which is the purchase order number, even though this path handles returns. It then passes that value to `addBuyIndexByApi`. When the ERP request is built, both `ExternalCode` and `Code` are filled from `ErpOrderNo`. So the external code names the purchase rather than the return. The fix is to derive the number from `buy.returnID` through the return-number helper `getBuyReturnNumber`, and to fill `ExternalCode` from the return number. `Code` stays on `ErpOrderNo` as the original bill number, so the ERP still links back to the source purchase. I still need to check that the value reaching the request builder is in scope there as `returnNumber`.

The length guard stays the same. A number longer than `ShortSkuNameLenth` becomes an empty string, so the bill is sent without a code. A return number could be longer than a purchase number, so that case now matters more. I'll update the comment to say so. A test should check that a short return number ends up in `ExternalCode`, that `Code` still holds the purchase number, and that an over-long return number gives an empty external code.